Two problems in the SplitLunch_Option collection. When descending order is requested but no order-by column is set, the generated SELECT gets a stray DESC with no ORDER BY before it. After an option is removed, lookups by SplitLunch_OptionID can return the wrong item or fail, because the stored positions no longer match the list. Both need fixing.

The select builder appends " ORDER BY [column]" under a condition set higher up, which is probably that m_eOrderBy is non-zero. It appends " DESC" whenever m_blnOrderDesc is true. If the order-by value is 0, the SQL ends in a bare DESC, which is invalid. I'll make the DESC check also require m_eOrderBy != 0 so it always follows an ORDER BY. I still need to confirm that the ORDER BY condition really is the same zero test.

In Remove, base.Remove shifts every item after the removed one down by one. m_dicIndex still maps IDs to their old positions, so later ID lookups point at the wrong item. The simplest correct fix is to clear the dictionary and rebuild it from the current items. I'll keep the ContainsKey guard so a duplicate ID can't throw. Adjusting only the entries past the removed position would be cheaper, but rebuilding is easier to get right.

Tests should check two things. After removing an item from the middle, every remaining ID should resolve to the right item. With descending set and no order-by, the SQL should not end in DESC.